Two tag-type descriptions that match field for field can still compare as unequal when their .NET type is an equal but separate instance. Equality should treat the .NET type by value, so that equivalent descriptions match even when they do not share the same object.

The equality method checks reference identity and runtime type first. It then compares LanlerixType, DotNetType, Size, ByteLocation, BitLocation and other fields with ==. For the strings that gives value comparison. For DotNetType, == is reference equality unless the type defines an operator overload, and the existing comment says it is compared by reference. So a copy made by the copy constructor passes only because it reuses the same DotNetType and Enums objects. Two descriptions built on their own with equivalent DotNetType values fail. The fix is to call the static Equals(this.DotNetType, other.DotNetType). It handles null on either side and goes through the type's own Equals override, if it has one; that still needs a look.

Enums keeps its reference comparison, and I'll reword the comment to say so. GetHashCode probably needs checking too: if it hashes DotNetType by reference, objects that are now equal could hash differently. A test should build two descriptions with distinct but equivalent DotNetType instances and assert they are equal. A second test should cover one side having a null DotNetType.